The settings converter breaks on ordinary ini files. An empty line inside the DVD locations or players list makes it fail, and so does a file that ends in one of those sections with no header after it. When there is no ini at all, the converter still goes on as if it had loaded settings, when it should just stop and leave any existing settings.xml untouched. Player paths whose folders contain a dot, such as "C:\my.app\p.exe", get cut short at the first dot. Readers of the ini are also not always closed when something goes wrong.

In LoadOptions, the "[DVD Locations]" and "[Players]" sections are read with a loop that runs while `fileLine[0]` is not '['. The comment says what happens: an empty line throws IndexOutOfRangeException, and reaching the end of the file hands back null, which throws NullReferenceException. Empty lines and a final section with no closing header are both normal in hand-edited ini files, so this should not crash. The later header checks have the same weakness. `fileLine.Equals("[Players]")`, `fileLine.Equals("[Default Player]")` and the per-player check in the foreach over PlayerData.Rows all call a method on `fileLine`, which may now be null after a section runs to the end of the file.

I'll make both section loops stop on null or on a line starting with "[", and skip empty lines so they never become a location or a player row. Then I'll turn the header comparisons around so the literal is the receiver, as in `"[Players]".Equals(fileLine)`, which is false for null and needs no extra guard. Using StartsWith instead of indexing the first character also keeps an empty line from throwing inside the loop condition itself.

For the missing-ini case, the earlier catch clause in LoadOptions resets PlayerLocation and PlayerParams and then swallows the exception, so the caller probably goes on to write a settings.xml built from defaults. I'll keep the reset and rethrow, so the caller learns there is no ini and writes nothing. How Main reacts to that exception still needs a look to be sure it ends quietly. The general catch rethrows with `throw e`. Before that, it should close the reader if the reader was opened, so I'll declare `iniFile` outside the try and start it at null.

GetPlayerLocation keeps the text after '=' and then cuts at the first '.' plus three characters. That gives the wrong result for "C:\my.app\p.exe /x". I could search for the last dot instead, but parameters after the path may contain dots too. A regular expression describes the intent better: a lazy match up to a dot, followed by three characters that are not a dot, space or backslash, and then a space or the end of the line. The dot in "my.app" is followed by "app" and then a backslash, so it fails the lookahead and the match continues to ".exe". One edge case changes: when no such extension exists, the result becomes an empty string instead of a three-character fragment. Only three-letter extensions are recognised, just as before. The catch there also gets a Close for the reader.

GetPlayerParams has no exception handling, so a missing parameter line, which makes Substring fail on null, leaves the reader open. I'll wrap the reading loop in try/finally with Close in the finally block. Exceptions still reach the caller unchanged, since it does not rely on defaults the way GetPlayerLocation does.

The tests should pin down an ini with blank lines in both the players and locations lists and with "[DVD Locations]" last, so the file ends inside that section. Only the non-empty locations should load, there should be a single player, and the default player's location should be read correctly. Another test should run with no ini present and a settings.xml that already exists, and check that there is no console output and that the file's contents are unchanged.